Combining two items sometimes returns "none" even though a recipe lists both items. This happens whenever an earlier recipe contains one of the ids. Any recipe that contains both ids, in either slot, should match, whatever order the recipes are listed in.

CombineObjects loops over recipes_object.recipes and resets catch_all_flags to 0 for each recipe. The ob1_catched and ob2_catched flags, though, are only set once, before the loop. These flags stop an id from being counted twice. Once an early recipe sets one of them, that id can never count again in any later recipe. So a later recipe that holds both ids tops out at 1 and never reaches 2. The doc comment even describes this as intended, but it is really what breaks lookups that depend on recipe order.

My fix is to reset both flags at the top of each iteration, next to catch_all_flags, so every recipe is judged on its own. I could drop the flags and compare directly, but resetting keeps the guard that stops one id matching both slots of a single recipe. The equal-id check stays as it is. I'll rewrite the summary to match. A test should build a recipe list where an earlier recipe shares one id with a later one that has both ids, and expect the later recipe's result. It should also check swapped slots and equal ids.